The helpers that decide whether a report target can run, and what output kind a passing target produces, have opaque names (mgt, mgu). Anyone reading the report-selection code, such as the IsUnusableTarget predicate or the ToOutputKey mapping, cannot tell what these calls do without opening them. They should have descriptive names so the call sites read clearly. Behaviour must not change.

In the Reports helpers, mgt takes a tuple of a kind and an FSharpResult and returns whether Item2.IsOk. mgu takes an FSharpResult of ReportOutputSpec and returns the spec's Kind when the result is Ok. Otherwise it throws InvalidOperationException, with the error value appended to "The target failed its check: ". Their doc comments already say what they mean: a target can run when its check passed, and the output kind belongs to a passing target. So I am renaming them to match: TargetCanRun and TargetOutputKind. I am not adding wrappers or aliases. The old names carry no meaning worth keeping, and the methods are internal, so no outside caller needs the old names.

Here I update the three call sites. The first is the generic closure's Invoke. The second is IsUnusableTarget, which keeps its negation. The third is ToOutputKey, which still passes only the result into TargetOutputKind<string>. Bodies, generic parameters and the exception text stay the same. Other places that call mgt or mgu probably exist, so I should search the project for them. The compiler will catch any I miss. Tests only need to confirm the outcome is unchanged: Ok targets count as runnable and map to their Kind, and an Error target still throws with its message.